The equip test only changes the first member's weapon, so it never shows that a second equip keeps what an earlier one chose. If the reply to a later equip wiped or reverted an earlier change, such as a new helmet, nothing would catch it. The test should change the helmet first and then the weapon. It should check that each request carries the gear chosen so far. It should also check that the deck from the final reply still holds both the new weapon and the new helmet, alongside the existing check that total power reflects the new weapon.

Right now the test opens the gear window and goes to the member's detail window. From there it taps plate 0's equip button, picks the second icon in the weapons tab, and presses OK until a ChangeEquip request has gone out. Then it waits to get back to SimEquipDetailWindow. It asserts that the equip field starts with "1,1,102,201,0,0," and that the power label "120" appears. It proves that one change goes through. It says nothing about whether a second change builds on the first, and that sequential case is where a stale client deck or a badly merged reply would show up.

I'll take the select-gear-confirm-return sequence out of the test body and put it in a helper, parameterised by plate slot and icon position. That way the test can run it twice without copying it. The helper also returns the first hunter of the first deck from SimParamManager.jsonDeckDatas, so the caller can check what the reply wrote back.

There is one trap. The current wait uses game.Sent("ChangeEquip"), and that is probably true as soon as any ChangeEquip has been sent. On the second equip it would pass at once, before OK has really sent a new request. So the helper notes how many requests the server already has and waits only for a new request whose path ends in "/ChangeEquip.do" after that count. After the second call, game.Last("ChangeEquip") is the weapon request as intended.

The test will first equip the helmet. Plate 1 is the helmets tab, where the worn 201 comes first, so icon 2 should be 203. It then checks that the returned member's helmet is 203 and that the request's equip string starts "1,1,101,203,0,0,". Power must still not show "120" at that point, which I have to confirm holds for a helmet-only change. Next it equips weapon 102 from plate 0. The checks are that the request carries "1,1,102,203,0,0,", that deckNo is still "1", and that the reply's member reports weapon 102 with helmet 203. The final check is that the "120" label appears. I'll rename the test to say "Gear" rather than "Weapon". How icon indices map to 202 and 203 depends on the sim data's helmet order, which I should check first.